The two recursive directory-copy helpers in the helper namespace hold their local variables under misspelled or clipped names: the source directory is "dirictoryInfo" and its subdirectory list is "dires". These names make the code harder to read and search, and they stand out next to otherwise careful code. Rename them to properly spelled, descriptive names so the copy helpers read cleanly. Their behaviour must not change: the same files and folders are copied, overwrites still happen, and the same success or failure result comes back.

Both copy routines do the same work. They create the destination directory, build a DirectoryInfo for the source path, and copy every file into the destination with overwrite set to true. The second routine copies only files whose Extension is in fileExtensions. Each then takes GetDirectories() and recurses into every child, and a failure lower down turns the result false. The DirectoryInfo local is named dirictoryInfo, a misspelling, and the subdirectory array is named dires. Neither name is wrong in effect, but both read badly and are easy to miss when searching for "directory".

I want the names directoryInfo and directories. Both are locals scoped inside each method, so renaming them in both routines affects nothing outside. The loop variable dir can stay, since it reads fine as a single item of directories. I'm doing this as part of a wider spelling cleanup that also fixes similar names elsewhere, such as the same dirictoryInfo in the extension-filtered file lookup, engin, featureEnableds, _notificaitonPool, jsonTest and RecombinateMessage. The copy helpers are just one place in that sweep.

The rename has no edge cases, because nothing public changes and logic, order of operations and return values stay the same. The only risk is a missed reference that stops the build, so the compiler is the main check. Existing tests of the copy helpers should still pass without edits. Worth pinning: a nested copy reproduces files and subfolders, and the filtered version copies only the listed extensions.